The model-initializer cmdlets, starting with Initialize-VcenterNamespaceManagementSupervisorsConditionsConditionGroup, declare their Initialize verb through the wrong verb group, so the project does not build cleanly. They should build and keep their existing Initialize-… names, so scripts calling them keep working.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsConditionsConditionGroup takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference does not resolve and probably breaks compilation. I could hard-code the string "Initialize" instead, but the verb-class constants are the established pattern across these cmdlets. They also keep the verb tied to an approved verb, so I switch to VerbsData.Initialize. The value is still "Initialize", so the cmdlet name, the noun, SupportsShouldProcess, ConfirmImpact and OutputType do not change.

The same mistake repeats across the sibling initializers, including the CNS file config, certificate, capabilities, signing-request, key-size, supervisor-services, image-registry and software-cluster cmdlets, and I fix them all together. Existing Alias attributes stay as they are. A test should import the module and confirm that each Initialize-… command resolves with verb Initialize, that the aliases still resolve, and that the command returns the declared model type.